Simulating a menu button press is written out twice, once in the test `Game` helper and once in the interactive console script. Each copy sets the `WasPressed` flags, runs a frame and clears them by hand. One shared press behaviour is wanted so the two places cannot drift apart. The unused `Seconds` helper should also be dropped.

Right now `Game.Press` takes the input actions from `GameManager.instance.inputHandler` and sets `MenuSuper`, `MenuCancel` and `MenuSubmit` `WasPressed` by comparing each one to the requested action. It then calls `Frames()` and resets all three to false. The console script repeats this: it sets one flag per case, runs `PlayerLoop.RunFrames(1)` and clears the same three flags. I'm moving that sequence onto the input handler as a `Press(MenuActions)` method, so both callers become one-line delegations. The stub input handler probably lives in another file that needs this method. A separate helper class would also work, but the handler already owns `inputActions`, so putting it there keeps the flag handling in one spot.

The ordering needs care. In the console's "submit" case, `SubmitButtonSelected()` currently runs after the flag is set but before the frame ticks. After the change it runs before the press happens, so I need to check that the manager doesn't read `WasPressed` inside that call. `Seconds` wraps `RunSeconds` and I'm removing it; I still need to confirm nothing calls it. A test should check that one frame runs with only the requested flag set and that all flags are false afterwards.